The Opportunities wrapper has no constructor, so the library cannot create it from an ActLibrary connection the way other wrappers are being built. Opportunities should be creatable from the shared ActLibrary and tied to the opportunity record type. The file also carries many unused Act.Framework imports that clutter it and pull in namespaces it never touches.

Opportunities derives from MutableEntities and exposes helpers such as TotalDiscount(Opportunity), but it declares no constructor. That leaves nothing to pass the shared ActLibrary connection or the record type the base class works with. Users is getting a constructor that takes an ActLibrary and keeps it together with its actfwk, and ActLibrary is getting new constructors. The consistent fix is for Opportunities to take an ActLibrary and forward it, along with RecordType.Opportunity, to the base constructor. That way the base keeps the connection and the record type in one place, and the subclass does not keep its own copy. This relies on MutableEntities having a constructor with that signature, which I need to confirm. I also need to find the call sites that create Opportunities and update them to pass the library.

At the same time I'm removing imports the file doesn't use: Accounts, ContactPrimaryGroup, Calendar, DataTransfer, Documents, Exceptions, ListDetail, ListView, Merge, Utilities and Act.Shared.Utilities. A build will show whether any of them was actually needed. A test should construct Opportunities from an ActLibrary and check that the base ends up with the opportunity record type.